The change-tracker classes carry redundant explicit casts. Upcasts are passed to base constructors, and nulls are cast inside conditional lambdas where the target type already fixes them. The casts add noise and analyzer warnings. I want them gone with behaviour unchanged.

ChoiceProductRestrictionValueChangeTracker forwards its argument to the base constructor with an explicit upcast to ProductRestrictionValue. It likewise casts its getter to Func<ProductRestrictionValue>. ChoiceProductRestrictionValue probably derives from ProductRestrictionValue, so the object upcast is implicit. Func<out T> is covariant, so the delegate conversion is also implicit for reference types. Dropping both casts should bind to the same base overloads. One thing to confirm is that the base class has no other constructor overload that becomes ambiguous without the cast.

The same cleanup applies to MultiselectProductRestrictionValueChangeTracker. It also covers the lambdas that write (Nullable<Int32>)null or (String)null in a ternary. Those need no extra look, because a bare null plus int? or string does not depend on the compiler's target-typed conditional support. Tests should check that the trackers still report the same old values, including null when _oldValue is null.